The smuggler's camera setup is wordier than it needs to be. It rebuilds the main camera's position one axis at a time and reaches the Camera component indirectly. I'd like it simplified for readability, with the smuggler's walk-in-or-appear behaviour left exactly as it is.

Right now the code finds "Main Camera" and copies its position into `smugglerCamera` by building a fresh `Vector3` from x, y and z. Since `Vector3` is a value type, assigning `mainCam.transform.position` directly already copies it, so the result is identical. The viewport lookup goes through `smugglerCamera.gameObject.GetComponent<Camera>()`. Calling `GetComponent<Camera>()` on `smugglerCamera` itself searches the same GameObject, whether `smugglerCamera` is a GameObject or a Component, so the `.gameObject` hop adds nothing.

I'm deliberately not touching anything else. The `GameObject.Find` lookup, the repeated `GetComponent` call and the 0.45 viewport threshold stay as they are, because this is only about clarity. A check should confirm that `playerPosRelativeToCamera` comes out the same as before. It should also confirm that the smuggler still walks in when the viewport x is 0.45 or more and appears at once otherwise.